The console's "drag" command peeks at the words before the last two to decide whether a start offset was given. That check writes its parsed numbers into the variables x and y, though it only needs a yes or no. The check should test the words without changing any other state.

For "drag", I count the trailing numeric words. If there are at least six parts and the fourth- and third-from-last words parse as floats, I treat the last four words as numbers: dx, dy, fromX and fromY. Otherwise only the last two count. Everything between the command word and those numbers is joined back into the name. The probe passes `out x` and `out y`, so x and y are probably locals shared with other cases in the switch. The parsed values are thrown away anyway, because the real dx and dy come from ParseFloat calls afterwards.

Writing into shared locals is a side effect nobody wants, and it ties this case to variables declared somewhere else. Discards keep it a pure test. Renaming to fresh locals would also work, but they would sit unused. The parsing and the decision rule stay the same, including the ambiguity when a name ends in numeric words. A test should cover "drag" with two trailing numbers, with four, and with a multi-word name, checking the name, the deltas and the start offset.